Several scripts use throwaway local names such as `fl`, `ss` and `www` that say nothing about what they hold. That makes the code harder to read and review. These locals should be renamed to descriptive names, and behavior should stay exactly the same.

In `LateUpdate` of `InteractiveGuiObjectSwipe`, the result of `Mathf.SmoothDamp` goes into a local called `fl`. That value is the x coordinate after easing `swipableObject` toward `currentPositionX`. The smooth time is the absolute distance divided by 80. The value is used once, to rebuild the position with y and z unchanged, before the `xMax` clamp on `localPosition`. Calling it `smoothedX` states what it is. The calculation, the `outVel` ref and the clamp logic stay as they are.

This goes with the same cleanup in other scripts: `ss` becomes `colliders` or `vehicleToggles`, `localizedText2` becomes `localizedStrings`, and `www` becomes `weatherGuiWindow`. Each name is a method-local, so there is no risk of clashing with fields or affecting serialization. Each one also needs to be updated in every use inside its own method. There is no new behavior to test, so it's enough that the project compiles and the swipe still eases and clamps as before.